A clicked round-trip air ad whose return falls early next year, such as a January return after a December departure, books as one-way, and the return leg is dropped. The dates should be read as the next upcoming occurrence, so that the inbound leg is searched as well.

The ad's start and end dates are read with DateTime.TryParse. The ad date text probably carries only day and month, so the parser puts both dates in the current year. A return whose day and month come before today's then parses to a date behind the departure. The endDate > startDate check fails, and only the outbound availability entry is built. I plan to roll each parsed date forward one year when it is before today's date. That makes it the next occurrence of that day and month. I measure against today and not against the other date. That keeps each date meaningful by itself, and it also fixes a departure that is already past in the current year. The comparison is strict, so a date of today stays as it is. A date that fails to parse is DateTime.MinValue, which becomes one year later. It stays far below any real end date, so the documented rule that an unparseable start still counts as a round trip still holds.

The test sets the end date eleven months from today, so unless today falls in January, its day and month fall before today's. It forces the en-US culture while the dates are parsed. It checks that the single terminal entry contains both the outbound ATL-LON leg and, after "++", the inbound LON-ATL leg on the return day.